The ScaredyPotato wrapper, like several sibling wrappers, uses cached native method-info pointers that the class never declares, so the project does not build. Each wrapper should own its pointer storage so it compiles and its methods bind to the native class.

ScaredyPotato's static constructor, per its own comment, gets the class pointer, runs class init, then resolves methods by metadata token, with no field lookups. The method bodies for Start, GetNearZombies, Shoot1, AttributeEvent, DieEvent and the constructor probably read those resolved pointers. None of the storage for them exists in the class, so those references cannot resolve. I will declare one private static readonly IntPtr per method, named exactly as the static constructor and the bodies use them. Making them readonly limits assignment to the static constructor, which matches the run-once binding. Private keeps them out of reach of the wrappers that derive from this class. I will add no field-info pointers, since the comment says no fields are looked up here.

The same gap probably exists in DoomTorch, SuperFurnace, SuperSnowGatling, UltimateFootballZombie, UltimateHorse and similar wrappers. Those do include NativeFieldInfoPtr entries where they have fields such as timer or flags. Every name has to match its use exactly, including the DieReason overload here versus an Int32 overload elsewhere. A test should confirm that the build succeeds and that after type initialisation each pointer is non-zero, so that calling Start reaches the native method.